When I pick books in the build window and press Build, neither the "Tight Table" layout nor the "Individual Tables" layout produces a Word document. The window just hides, even though all the layout options are there to set. Both layouts should open a Word document with each chosen book's cover, its link and the book details ticked in the panel. Tight Table should also honour the covers-per-row and border choices, and Individual Tables its sizing, border and width choices. Before building, I'd also like to see the list of titles about to be built and be able to cancel.

Right now Button1's handler already builds a list of the chosen titles in Dummy, one per line, but nothing ever shows it. It then hides the form and dispatches to BuildMethod3 when RadioButton7 is checked, otherwise to the other layout. Those two builders have no body here, so the user gets nothing for either layout. I want a confirmation step that shows Dummy through DialogGeneral.InitTextButtons with "Build" and "Cancel" labels, and returns before hiding the form unless the answer is OK. I only ask when there is at least one title. The exact behaviour of DialogGeneral still needs a look.

Both layouts need the same three things: a cover scaled to a width, a hyperlink under the cover, and a "Heading: value" line per book item. I'd rather write these as shared helpers than duplicate Word range juggling in two places. CoverWidth divides the page's text width, PageWidth minus both margins, by the covers per row. AddCover inserts the picture at a collapsed range, scales the height by the ratio before setting the width so proportions hold, and then adds the link text with a "logosres:" plus ResourceId hyperlink. It returns the width it used, or 0 when the cover file doesn't exist, so a missing cover doesn't break the build. AddBookItem maps the item's position in the panel lists to a catalog field through Choose. Index 8 is delegated to AddDescToWord, and Your Comments is left empty. Passing oRng ByRef and collapsing to the end after each insert keeps every piece in order inside a cell or footnote.

Tight Table is a single table of (UBound + perRow) \ perRow rows, that is (count - 1 + perRow) \ perRow. perRow is 6, 4 or 3 from RadioButton1/2/3, and borders are on when UseBorder or CheckBox10 is set. The footnote is added only if any of CheckBox1–9 is checked. Its reference follows "Details" when CheckBox26 is set, or an empty paragraph otherwise. Items inside the footnote are separated by paragraph marks, with none before the first.

Individual Tables adds one table per book on a fresh paragraph, sized to the number of checked rows, with at least one row so a book with nothing ticked still gets its cover. The cover column is merged down when there is more than one row. The checkbox array runs CheckBox19 down to CheckBox11 and then CheckBox20, to match the Tight Table item order. A bSize of 0 falls back to RadioButton6/5/4. Column widths have to wait until every table exists, because CheckBox23 asks for the widest cover across all books. The table width comes from tWidListbox's entry at TopIndex, converted from inches to points. The second column gets the remainder.

Edge cases: an empty selection exits before Word is started. A book without a cover file still gets its link and items. When CheckBox25 is unchecked, the link text is blank, so no hyperlink is added. The Imports for Office interop and System.IO are needed for Word types and File.Exists.

Tests should record the dialog text as the newline-joined titles, and check that the form is hidden afterwards. For four covers a row with five books, they should expect a 2-row by 4-column table, with 117pt cells at a 468pt width, an empty trailing cell, and footnotes numbered per book holding Title and Your Tag(s). For Individual Tables they should check a five-row table per book, the merged cover cell with the correct row span, single outside and no inside borders, and the chosen total width.